The result-code switch in GoldFBModel stores its prompt strings in locals named str0, str1 and str3. These names say nothing about the text they hold, and the numbering skips 2 and does not match the case numbers. Maintainers want names that tell which tip each local carries. Nothing the player sees should change.

In the switch, case 1 localizes "GoldFB Tip Level Limit", case 2 "GoldFB Tip Count Limit", and case 4 "GoldFB Tip unkonwError". Each result is stored in a local and passed to PromptMessage.GetInterface().notifyOneEvent at Vector3.zero with true. Case 0 does nothing, and case 3 calls OpenBuyTiredPanel. The locals str0, str1 and str3 are numbered without any clear scheme, so a reader has to look at the localization key to learn which message is meant. I'm renaming them levelLimitTip, countLimitTip and unknownErrorTip. The alternative is to inline the Localize call straight into notifyOneEvent, but named locals keep each line short and let the name explain the tip.

The localization keys stay exactly as they are, including the misspelled "unkonwError". Keys must match the localization data, so fixing that spelling would be a separate change. The names only need to be unique across this switch scope, and they are. Every use is inside its own case, so nothing else in the file changes. The behavior is identical, so no new test is needed. A quick compile check is enough.